The page that loads an application's project variables (message 1104) uses old names for the request's data-environment flag, the success return code and the parameter scope. Those shared enumerations have since been renamed, so the page no longer matches them, and it cannot send the request or filter the reply correctly. It should again request the working-environment data, recognise a successful reply, and keep only application-level parameters in the grid.

Right now the page fills mSendInfo1104, sets dataflag to EDataEnvFlag.FROM_TCS, and runs MAdapter1104. It compares XYM against ERetCode.AOK. On a mismatch it shows an error and carries on. It then keeps only the items whose ParaScope is SCOPE_LOCAL and binds DataContainer_AppPara.List to the grid. The shared enums now use different member names. Elsewhere, enumWork has become work, enumSuccess has become success, and the app scope is written ParaScope.PROJECT while the flow scope is PRIVATE. So I am moving these references to work, success and PROJECT. I am not adding local aliases or casts to integers, because the other screens already use these names and matching them keeps everything consistent.

The one place where the meaning could shift is the scope filter. The comment there talks about "local-scope" parameters, but the app-level values elsewhere map to PROJECT. I am fairly sure PROJECT is the scope this page should keep, but the comment wording still needs a look. The failure path does not change: an error still leaves the grid rebuilt from whatever list came back. A test should check that a reply with XYM equal to success shows no error box, and that a reply mixing PROJECT and PRIVATE items fills the grid with only the PROJECT ones.